The nested coroutine generator classes inside ALRANOR_010e10534a83a53423bfc440a185aa5731373c0f have meaningless names such as dm, dn, dt and du. Their back-reference fields are named inconsistently: one pair uses owner, the other uses afx and agf. This makes stack traces, profiler output and code reviews hard to follow, and nothing tells a reader which routine is the detection loop and which is the range watchdog. I want these classes and their owner fields to have descriptive, consistent names, with no change in behaviour, so the two routines can be recognised at a glance.

Right now the component has two Boo-style generator pairs. Each pair is an outer GenericGenerator<WaitForSeconds> that keeps a reference to the owning MonoBehaviour. Its GetEnumerator returns a new inner GenericGeneratorEnumerator built from that reference. The first pair, dm and dn, already calls its field owner. The doc comment above it says each enumerator is bound to the same owner, so progress is never shared between runs. Its fields, such as playerSpotted, make clear it is the detection routine. The second pair, dt and du, stores the owner in afx on the outer class and agf on the inner one. The inner MoveNext gets a nested IEnumerator from agf.ALRANOR_13f5574480b8dc5ba269e19ee2a9b7547b866662 when _state is 0. While running.MoveNext() succeeds it yields running.Current cast to WaitForSeconds, and when that runs out it calls YieldDefault(1). It also has an age field, which is why I read it as a range watchdog.

The need is readability, not a defect. The short names carry no meaning. The two pairs also use different field names for the same idea, so someone reading du has to check that agf is the owner. I am renaming dm and dn to DetectionRoutine and DetectionEnumerator, and dt and du to RangeWatchdogRoutine and RangeWatchdogEnumerator. I am also turning afx and agf into owner, so both pairs follow the convention the first pair already uses.

I am choosing to rename in place instead of rewriting these as C# iterator methods. A rewrite would change the generated types, the [Serializable] surface and the state handling, which is a much larger and riskier change. A rename keeps the _state values 0, 1 and 2 exactly as they are, along with every Yield and YieldDefault call and the constructors. I am leaving the other short fields alone for now, such as afy in the watchdog enumerator. Their roles are less clear, and guessing wrong would mislead readers more than the current names do.

Both the dt and du classes are declared partial. Any other part of them elsewhere in the project has to be renamed in the same step, or the compiler will treat the old and new names as different types. Any reference to afx or agf in those partial parts also has to become owner. Every place that constructs these generators, probably where StartCoroutine is called with new dm(this) or new dt(this), needs the new names too. I still need to search the project for all of these. A field called owner in the inner class does not clash with anything in the lines I can see, but a partial part might already declare an owner member, and I need to check that.

There is one thing about [Serializable] to watch. If these objects are ever serialized with type names, for example in saved state, changing the class names would break reading old data. Unity does not serialize running coroutines, so this is probably fine, but I should confirm no custom serializer touches these types.

For testing, the behaviour should be identical. Starting the detection coroutine should still produce a fresh enumerator on every GetEnumerator call, with no shared state between runs. Starting the watchdog should still forward each WaitForSeconds from the inner routine and then stop, with MoveNext returning false once _state is 1. A play-mode test that runs each routine and compares its yields and end condition with the current behaviour is enough. A clean compile confirms every reference was updated.